The batch page tests for validation, zone selection and document review each repeat the same setup. Each one sets the process, project, profile and session folder on the batch object, serializes it, and then loads the projects. I want that setup in one shared place so the tests stay consistent and shorter.

Right now this validation batch test builds a BaseDocumentProcess and sets EntityProcess to a new Process with processId, ConfigId to projectGuid, ExternalActivitySettingsId to profileId and SessionWorkingFolder to root. It then writes the object with Crypto.SerializeDocProcess to objectPath and awaits ProjectManager.LoadProjectCollections before rendering ValidationBatch. The zone selection and doc review tests repeat those same four assignments and the same two calls. The only part that differs between them is the test-specific content: attachments, working folder, classification ids and document types.

I'll add a protected async helper on the shared test base, which already holds processId, root and objectPath. It takes the context, the project guid, the profile id and a partly built process. It fills in the common fields, serializes, and loads the project collections. Setting the fields inside the helper, instead of passing them as initializers, means callers can't forget one. The base needs usings for CEImport, CyteNix.Services and DependencyInjection. Behaviour should stay the same, so the existing assertions act as the check: the empty Currency value, the initializeCanvas invocations and the "1 / 2" markup.